When a user adds several new rows in one save, the uniqueness checks for codes such as LogoCode, DefectFineCode and DefectDeductionNum look only at the database. Two new rows with the same code pass the check and both get written. A save should be rejected as a duplicate when a value repeats within the submitted rows too, the same way it is rejected when the value already exists.

In each save routine here, every added row is checked by running a Count(*) query through dbTransaction.GetSqlResultToStr. Anything other than the text "0" sets returnCode to 1 and breaks the loop. The query sees only stored rows, so two rows in the incoming DataTable (datatLogoData, dataDefectFineData, dataDefectDeduction) that share a code both get "0" and are inserted. Checking each row after inserting the one before it is one way to catch this, but the checks deliberately run before any write, so I would rather keep that shape. My plan is to also compare the current row against its siblings in the same table by key column. I'll use a shared helper, IsRepeatedInBatch(table, row, column), and OR it into the existing condition so the returnCode and break behaviour stays the same.

The helper probably needs to skip the row itself and deleted rows. It also needs to decide whether an unchanged or modified row already holding the same code counts. That row would also be caught by the database count, so counting it is harmless. The same check belongs in the sibling save routines: post, defect, mould type, kiln, kiln car, jobs, printer, PLC, supplier and defect type names. The comments that say the check covers stored rows only need updating. A test should submit two added rows with the same code and an empty database and expect returnCode 1 with nothing written. It should also confirm that distinct codes still save.